When the certificate goes on the Palo Alto management profile, the commit ends by restarting the web server, so the connection drops. If the commit job polling already took longer than the retry allowance, the installer fails at once instead of pausing and polling again. It should wait out the restart and finish, still within the overall time ceiling.

Today the retry guard stops once `espera.Gastado` reaches `EsperaMaximaDeLaGestion` (15 s). `Gastado` counts all the time spent, including the 2 s commit-job polls. A slow commit, such as 8 active polls taking 16 s, uses up the whole allowance before the web server even restarts. The first dropped connection then goes straight to `sinVolver(ultimo)` without a single pause. The allowance was meant to cap how long we keep beating on a downed device, not how long the commit took. So I'll measure it by restart pauses only: `espera.Intentos * PanOsClient.PausaTrasReinicio`.

The second condition, `Gastado + PausaTrasReinicio > Techo`, still uses total time. That keeps the overall ceiling and the final margin intact. I'll rewrite the doc comment on `EsperaMaximaDeLaGestion` to say it counts pauses through `Intentos`. I still need to check that `Intentos` goes up exactly once per restart pause and starts at zero; otherwise the allowance is off by one pause. The test should use the management profile with 8 active polls and expect `pollsActive + 2` job polls, a successful deploy, and the new certificate served. The non-management cases should keep `pollsActive + 1`.